The 0.02-second frame step and the loop that advances the game by a given number of seconds are written out twice, once in the console driver's "wait" command and once in the tests. They could drift apart. One shared definition should serve both, so that driving and testing the game step time the same way.

Right now Program keeps a private FRAME of 0.02f and handles "wait S" by looping Math.Round(seconds / FRAME) times over Engine.Frame(FRAME). GameTests has its own FRAME constant and a private static Wait with the same loop. If someone changes the step in one place and not the other, the console session and the tests stop matching, and nothing would catch it. GameScene is already what both of them build on. So I'll make FRAME a public const on GameScene and add a static GameScene.Wait(seconds) there. I'm not creating a separate helper class, because nothing else needs one.

Program will call GameScene.Wait for "wait" and pass GameScene.FRAME to its single Engine.Frame calls. GameTests keeps a local FRAME alias set to GameScene.FRAME, since it still calls Engine.Frame(FRAME) directly, and its Wait calls go to GameScene.Wait. The rounding stays exactly as it is, so short or zero durations behave as before and every existing timing assertion should hold unchanged.